The home has no playable music instruments, and the story items that PingPang's sauce and yuan-yang pot storyline hands out do not exist in the item catalogue. A player should be able to place a piano or a marimba on the floor in deco mode, leave deco mode, tap the instrument, and get a button that opens an instrument panel. That panel shows the right instrument's title and keys, and each key plays its note. The red sauce, the yellow sauce and the yuan-yang pot should exist as non-sale items, so the PingPang events can give them.

Right now the asset catalogue registers story items such as the wind bell and the launch box. It builds movables like the wooden chair, the desk lamp, the TV and the e-bike, but it has nothing for instruments and nothing for the sauce storyline. The story scene is gaining constants RedSauceItemId, YellowSauceItemId and YuanYangGuoItemId (16, 17, 18) for the PingPang events. Those ids need matching items here, or the events point at nothing. The sauces are Food and the pot is Others, and all three are NotForSale. They go next to the launch box, not into the goods list, so the retailer never stocks them.

For instruments I add PianoItemId = 19 and MarimbaItemId = 20 beside TvItemId and EBikeItemId. Before settling on those numbers I still need to check that nothing else already uses 19 or 20. The two instruments differ only in id, name and tag, so a small loop over (id, name, tag) tuples is better than two near-identical lines. Each one is tagged Furniture, FloorFurniture and MusicInstrument, plus its own Piano or Marimba tag. The instrument panel probably reads those tags to pick the right key board.

Each instrument is built as a ground-only movable with two cells, (0,0) and (1,0), like the e-bike. I don't invent a new interaction. Instead I wrap it with AddSwitch using ObjMovInteract_NonDecoBtn and the switch name "InstrumentSwitch". By the summary on that helper, a tap outside deco mode works the piece and its state is kept in the save. I expect the NonDeco variant to show the button manager's BtnMusicInstrument rather than toggle a light. The mover scene builds that button and the panel separately. The panel loads its items as "ItemPool/item_piano" and "item_marimba", so the names I register must match exactly.

The test should pin this down. A piano is placed in deco mode, and BtnMusicInstrument is not shown until the player taps InstrumentSwitch. Clicking the button then opens PanelMusicInstrument with the title 钢琴, and the marimba title 马林巴 does not appear. Holding KeyE plays piano_e. That checks the tag and the item name at once.